The tray popover has fallen behind the shared Painel component library, which now offers a smaller set of text tones, key kinds and key sizes, and renamed the option that makes text wrap. The popover should look and behave like the channels already moved over. Two behaviours are also wrong. The "empty trash" key opens the Zones channel instead of the Trash channel. The screen reader is told when an update becomes available, which is noise compared with the stages that actually finish something. Finally, the network readout needs a clear way to tell when upload and download rates have not been measured yet.

The popover builds its parts from Painel pieces using the older vocabulary. Some labels use MonoTone.Dim. Several keys use KeyKind.Primary or KeyKind.Secondary at KeySize.Small, and most PainelText calls take a wrap: argument. The other channels being migrated (JunkResults, StartupResults, the new LeftoversResults) have already dropped Dim, Primary and Error tones, Primary/Secondary kinds and Small/Medium sizes. They now use Muted, Text and Warn, Accent and Raised, and Regular or Large. The popover has to follow, or it stops compiling and its keys drift in look from the rest of the app.

The mapping is mostly mechanical, and I want to keep the visual roles intact. Dim text (the uptime and the version line) becomes Muted, which is the quiet tone the library keeps. The junk key and the confirm-quit key were the emphasised actions, so they become Accent. Everything that was Secondary (empty trash, open, per-hog quit, cancel) becomes Raised. Small no longer exists, so those keys go to Regular. I'm choosing not to invent a new compact size just for the popover. JunkResults already moved its rescan key from Small to Regular, and matching that keeps the keys consistent across surfaces. The wrap: argument is now named wraps:, so each call site changes its name only, and the true/false values stay as they are. I also rename the local open key variable to openKey. It sits right beside the _open callback and reads too much like it.

The empty trash key currently calls _open(Channel.Zones). That is a real bug: the label promises the trash, so it should open Channel.Trash. I should confirm that Channel.Trash exists in the channel enum and that the shell routes it, since the popover only passes the value on.

For updates, the popover announces through PainelA11y.Announce when the stage is Available, Ready, Withheld or Failed. The comment already says only stages carrying news should be spoken. I'm dropping Available from that set so the screen reader hears the stages that end something: ready to install, withheld, failed. Withheld and Failed stay. Available probably still shows through the update key's title and the status text. I need to check that the key's spoken name covers it, so a screen reader user can still find it.

The network figures come from SystemSnapshot, whose Down and Up are nullable. Both the summary the view starts from (SystemSampler.Summary()) and a first reading have no rate, because a rate needs two samples. Instead of repeating the two null checks wherever the rates are drawn, I'll give the view one HasRates property that is true only when both are present. The network card can then show a measuring state rather than a zero that looks real. Having one direction without the other counts as not ready. I still need to go through the rate rendering further down the file and make it use this check.

For tests, I'd pin down a few things. The empty trash key must request Channel.Trash. The announcement filter must fire for Ready, Withheld and Failed but not Available or the progress stages. HasRates must be false for the initial summary and for a snapshot with only one of Down or Up set. A build against the current Painel API also catches any leftover old tone, kind, size or argument name here.